The step-loading method keeps the path to TalriDex.dll in a local called `text`. That name says nothing about what the value is, so the loading code is harder to read than it should be. The variable should get a name that shows it holds the assembly's file path, and behaviour should stay exactly the same.

The method builds the full path to TalriDex.dll from `ZrApplicationMap.ApplicationData.StartupPath`. It returns quietly if `System.IO.File.Exists` reports the file missing. Otherwise it loads the assembly with `Assembly.LoadFrom` and goes on to collect step classes into a `Dictionary<Version, T>` while a stopwatch runs. The local holding the path is called `text`. That reads like arbitrary string content rather than a file location, which makes the existence check and the load call less obvious at a glance.

I am renaming the local to `file`. It then matches the `System.IO.File.Exists` call it is passed to and states plainly that it is a path. It is used only in the existence check and the `LoadFrom` call, so those three places are all that change. I'll still scan the rest of the method to make sure nothing else reads `text` and that no other local named `file` would clash. A new test isn't really warranted. The value, the early return on a missing file and the load are untouched, so the existing behaviour for missing and present DLLs should hold as before.